When the resource service does not answer, the count of simulation pages fails outright instead of reporting nothing. The badge or widget that shows how many Simulation, Scenario or Usecase pages exist should show an empty count, and the error should be logged. The same controller's calls into the simulation core also need to see this request's TempData, not an empty one.

GetItemsCount awaits GetFoldersAndFilesCollection and counts the files of the kind named by customData, or "All" when that is empty. If fetching the tree throws, for example because the resource service is down, the exception escapes the action and the count component errors. The wanted behaviour is a zero count, so I wrap the fetch and the count in a try/catch. In the catch I log through DebugLogger.LogError and return a default CountableComponentResult. Guarding GetFoldersAndFilesCollection itself would be the other way, but its other callers may want the failure, so I keep the guard local to the counting action. One catch-all also covers a null tree or a failure inside GetFileCollection.

Separately, the SimulationCore property builds a SimulationCoreController with only ControllerContext copied. Anything that core controller reads or writes through TempData would then see a fresh, empty dictionary, so I also pass TempData along. A test should make the tree fetch fail and assert that GetItemsCount returns a result with no count and does not throw. A second test should check that the counts are unchanged when the tree loads.